The startup registry entry for CalbevanTray points to Calbevan.Tray.exe under whatever the current working directory happens to be when the check runs. It does not point to where the application actually lives. When the tool is launched from another folder, Windows later tries to start a path that does not exist. The entry should always name the executable next to the installed binaries.

Right now the Items table builds the Run-key value with Path.Combine(Environment.CurrentDirectory, "Calbevan.Tray.exe"). CurrentDirectory is process state that depends on how the checker was started, for example from a shortcut, a script or another working folder. It often differs from the folder holding the assemblies. So the written value can be wrong even though the check reports success. AppDomain.CurrentDomain.BaseDirectory is the directory the application was loaded from, which is where Calbevan.Tray.exe is expected to sit. I could rather call Directory.SetCurrentDirectory at startup, but that is fragile and affects everything else, so I won't. Resolving the path from the base directory fixes only this value.

BaseDirectory usually ends with a trailing separator, and Path.Combine handles that. The existing test asserts that the value written to values.xml is combined with the work directory. It needs to expect the bin directory instead. That pins down the point that the working directory and the binary directory differ and that the binary directory wins.